Across the generated EPATimpProtocol_V8 command classes, the code is full of explicit casts that do nothing: uint values cast to UInt32 and integer literals cast to int or uint. They make the code noisy and hide what matters. Remove them without changing any behaviour or output.

In this file, GetEPAPayloadLength casts ID_MaxParameterSize to UInt32 before assigning it to payloadSize. That property is already a uint, judging by how the sibling classes declare their MaxParameterSize properties as uint, so the cast is an identity conversion. The validators IsValidRmrLabel and IsValidRmrType compare the string Length against (int)255, and the literal is already an int. None of these casts change the value or the overload chosen. They only add clutter that readers have to check, and it is the same clutter found in the other generated classes, where I'm cleaning up UInt32, uint and decimal casts too.

I keep every condition exactly as it is, including the null check and the always-false Length < 0 test, so the upper bound of 255 still rejects only longer strings. Any existing tests for payload length strings and RMR label/type validation should pass unchanged. A string of length 255 should be valid and one of length 256 should not.